The server code does not build because many MethodAccess attributes name access objects and access levels that do not match the members of AOB_AccessObject and ACL_AccessLevel. In the driver summary class, all four summary methods are tagged with an AOB_AccessObject.DriverSummary name that the enum does not have. The same kind of mismatch turns up across other classes. Every attribute should name the member that really exists, so the project compiles and each method keeps its intended permission check.

Each of the four public methods in DriverSummary carries a MethodAccess attribute with AOB_AccessObject.DriverSummary at ACL_AccessLevel.General. That covers the driver and vehicle summaries, both for working sessions and for orders. The enum does not define that name. It spells the member DriverSummery, so these attributes fail to compile. The same kind of drift appears elsewhere in the project: eRead, alRead, ACCESS_READ and CREATE where the level enum has Read and Create, Credit_Note instead of CreditNote, GEN_Login instead of Login, and the AccessObject/ACLAccessLevel type names instead of AOB_AccessObject/ACL_AccessLevel.

The tempting alternative is to add or rename the enum member to the correctly spelled DriverSummary. I would rather not touch the enum. Its member names, and probably their values, are likely tied to stored access rows and to other callers, and renaming a member ripples much further than fixing the call sites. So I point each attribute at the existing DriverSummery member and leave the level at General. The method bodies, stored procedures and timeouts stay as they are. The Report class also lists this access object among its attributes, so it needs the same correction. I still need to sweep the remaining files for any other attribute that names a missing member.

One thing needs care. Where an attribute currently names something close to, but not the same as, an existing member, I must pick the member that carries the intended permission, not just whatever compiles. DriverSummery is plainly the driver summary object, so that choice is clear here.

The first test is that the solution compiles. Beyond that, a reflection test should walk every MethodAccess attribute and confirm it resolves to a defined enum member. It should also assert that the four summary methods in DriverSummary are gated by DriverSummery at General access.